The colour browser has no way to pick a colour from somewhere on the screen. Users want an eyedropper: click a button, then click any visible pixel, and have the browser's red, green and blue values take that colour. This saves having to guess or type values by hand.

The ColorBrowser is built with a count and an array of colours, and it shows them in a "selected colours" group of selector boxes. Today a colour can only be set through the numeric controls such as numRed and numBlue. I plan to add a button, cmdEyedropper, that puts the form into a sampling mode, which ColorSampler.Active() reports. The next mouse-down then reads the pixel under the cursor from the screen and ends the mode. I read the real screen rather than the form's own colour data, because the user may want a colour from any window, not just from this form.

A test for this has to show the form and pump messages for a moment so it is actually painted before sampling. Then it clicks the button, checks that sampling is active, and raises a mouse-down over the blue selector box. After that, sampling must be off, numBlue must be high and numRed must be low. The exact coordinates depend on the form layout, so the check uses a loose range and not an exact value. Edge cases still need a look: a click on the form's own controls, and cancelling without sampling.